Missions currently spawn no enemies. The hazard controller has nothing to fall back on when a mission config leaves its enemy lists empty, and the enemy prefabs the spawner loads are never provided. Missions should get spiderlings inside the house and a ghoul outside by default, so there is actual threat to test against.

Right now MissionScene registers only the mission prefabs and item models. Build then sets up the controllers, player, camera, UI, van and house. Nothing registers the "Prefabs/Enemies/..." resources that Prefabs.Awake loads. The HazardController instance also keeps whatever spawn lists it already had, which are probably empty. So even a mission that wants enemies has no prefab to instantiate and no default counts. I'll make the enemies a separate registration step, MissionEnemies.Register, called next to the other two. I'll give the controller its own defaults rather than pushing counts into every mission config: spiderlings inside with count 1–3 and pack size 1–2, and one ghoul outside. A config that leaves its lists empty then keeps these.

The defaults have to be added in Build before MissionPlayer.Build and the house. I still need to check whether the controller reads its lists at that point or only later, when the spawn happens. A test should confirm two things. First, that the controller's inside and outside lists hold exactly these entries after Build. Second, that the spiderling and ghoul prefab paths resolve to registered resources.